The achievements screen test has two weak spots. Clicking a label by its text always lands on one fixed match, so when two filters are both labelled "ALL" the test cannot reset each of them. It also expects a locked tiered card to read exactly "0 / 10", which breaks once other tests earn progress. Both need to hold up across runs.

The host's ClickText says it clicks the first matching text, but it actually takes LastOrDefault over GUI.Drawn. The test calls Click("ALL") twice to reset two filter rows, and both calls go to the same last match, so one row is never reset. I'll give ClickText an optional occurrence index. It will filter by text, then Skip(occurrence), then FirstOrDefault. The default becomes the first match in drawing order, which now agrees with the doc comment. The test's Click helper passes the index through, and the second "ALL" click uses 1. This changes what existing callers hit when a text appears more than once, so the new title tests' ClickText calls still need a look. An index past the end returns null, ClickText returns false, and the assert message reports it.

The "0 / 10" check assumes that kill progress starts untouched. With more suites unlocking achievements, that is probably no longer true. I'll instead assert that some drawn text matches the pattern digits, " / ", digits, using d.Text ?? "" because some drawn elements may have no text. This still shows that a progress counter appears on a locked tiered card without fixing its value.